The options dialog, its password and the main form's reader setup still read and write settings through two older stores, PridanorGlobal.Settings and Properties.Settings.Default. Only the application's own configuration file is meant to persist. The server address, log folder, port, host, poll interval, access level and options password should live there, with sensible defaults, so every setting survives restarts from one place.

Right now AppConfig holds the RFID, power, warehouse and timeout values along with their defaults in SetDefaults. The options form and the main form still go elsewhere for the rest. SaveSettings writes to PridanorGlobal.Settings and calls its Save. The password check uses Properties.Settings.Default.OptionsPassword. To move those callers over to App.Configuration, AppConfig needs Password, ServerAddress, LogFolder, Port, Host, Interval and Access as properties. Each one also needs a default in SetDefaults, so that a fresh file is complete. The defaults are: Password from DEFAULT_USER_PASS, ServerAddress as Global.LOCALHOST_IP, an empty LogFolder, Port as Global.COREPRT_DFLT, Host and Access at 0, and Interval at 60. The first three are strings and the other four are ints. The options form already parses Port, Host and Interval with int.Parse, so that fits.

The using switches from RenleTro to NorthernApex to match the rest of the project. Global is probably reached through that namespace, and that still needs a check. The main form has to swap its Properties.Settings reads for the matching AppConfig fields. Tests should pin down two things. A first start should write a file of the defaults to the data folder. A write should be read back by a fresh AppConfig, and that should include the new fields as the options dialog saves them.